The Roman numeral interpreter in the ALVAVIK.WzorceOperacyjne namespace has some small inconsistencies that make it harder to read and maintain. The field holding the thousands interpreter is spelled "interpreterTysiecy" without the Polish diacritic. The other fields and the class it holds, InterpreterTysięcy, all use correct Polish spelling. The default cztery() and dziewięć() methods also build their "\0" character array in a needlessly roundabout way. Clean up both issues without changing how numerals are interpreted.

Right now the interpreter keeps four sub-interpreters in fields, and three of them use proper Polish spelling: interpreterSetek, interpreterDziesiątek and interpreterJedności. The fourth, interpreterTysiecy, lacks the "ę", even though the class it is assigned is InterpreterTysięcy. That mismatch is the kind of thing that trips up searches and makes the code look careless. The field is private. Inside this file it is used only in the constructor, where it is assigned, and in the method that calls interpretuj in order over thousands, hundreds, tens and ones. So I rename it to interpreterTysięcy at the declaration and at both of those uses. The order of the interpretuj calls stays the same. Because the field is private, nothing outside the class should refer to it, though I'd still do a quick search to be sure.

The virtual defaults cztery() and dziewięć() return (new String("\0")).ToCharArray(). Calling the string constructor with a string literal is redundant, and I'm not certain every target framework even offers that overload. Calling ToCharArray directly on the literal "\0" gives the same one-element array holding a NUL character. The other defaults, jeden() and pięć(), already return new char(), so they need no change.

None of this changes behaviour. The existing parsing tests are what matter, and they should pass unchanged. A useful check parses a value with a thousands part, such as MCMXCIV to 1994, which confirms the renamed field is still wired through.